The hook classes nested under PlayerConsumeItemAction.Hooks have short names like ju, jv, jw, jx and jy that say nothing about what they hook. Someone writing a mod has to read each class's doc comment to learn that jw is the FadeInLayer routine or that ju is the consume-complete callback. Each class should instead have a descriptive name that says which callback or iterator it targets, and the comments that refer to sibling classes should use those names. Mod code then reads clearly. The same renaming is being applied to the equivalent hook classes in other types.

Under PlayerConsumeItemAction.Hooks there are five static classes. ju exposes Invoke, BeginInvoke and EndInvoke events, each with a Prefix twin, for the delegate used as the consume action's completion callback. jv, jw, jx and jy each expose Dispose, MoveNext and Reset events, with prefixes, on a coroutine state machine. The doc comments identify those as the consume routine, the FadeInLayer iterator (_FadeInLayer_d__22), the FadeOutLayer iterator (_FadeOutLayer_d__21) and the WaitForAnimationEnd iterator. The behaviour is fine. The problem is that the class names carry no meaning, so a subscriber's code such as Hooks.jw.MoveNext += ... tells the reader nothing.

I'll give each class a name taken from what its own comment says it targets: OnConsumeCompleteHooks for ju, ConsumeItemRoutineIterator for jv, FadeInLayerIterator for jw, FadeOutLayerIterator for jx and WaitForAnimationEndIterator for jy. The Iterator suffix matches what the same pass uses elsewhere, such as DelayedActivationIterator, AcquireNetworkPermissionIterator and StartIterator, so the naming stays consistent across types. I'm not changing the underscore-flattened event names like System_IDisposable_Dispose or System_Collections_IEnumerator_Reset. The comments say those are looked up by exact name on the interop type, so they have to stay as they are. I could instead add descriptive aliases and keep the old classes, but that doubles the surface and leaves two ways to subscribe to the same hook. A clean rename is simpler.

Renaming the class is not enough on its own. Every event declaration spells out its delegate type in fully qualified form, for example PlayerConsumeItemAction.Hooks.ju.hook_Invoke. The delegates are nested in these classes, so each of those references has to follow the new name, or the file won't compile. The delegate names themselves (hook_MoveNext, hook_MoveNextPrefix and so on) stay the same. Their parameter types, such as PlayerConsumeItemAction._FadeInLayer_d__22 self, also stay the same, so no hook's target moves. The prose also needs updating: the FadeInLayer comment says it follows "the same Dispose/MoveNext/Reset layout as jv", and the FadeOutLayer comment says it is "identical to jw". Both should name the new classes so the cross-references stay useful.

One edge case is that jy is declared partial. If another part of it exists elsewhere, that declaration must be renamed too. Otherwise the compiler will quietly produce two classes, a leftover jy and the new WaitForAnimationEndIterator, each holding half the members. That needs a project-wide search. Any code that subscribes through the old names, whether in this project or in mods, will break. That is expected for a rename, but call sites in the project need updating, and the change should be noted for mod authors.

The prefix/postfix semantics stay exactly as the comments describe. So does the warning that adding the same delegate twice calls HookManager.AddPostfix twice. So does the note that MoveNext fires once per step of the routine rather than once per call. I'm only touching identifiers and the references to them.

For verification, the project compiling is the main check, since every qualified delegate reference has to resolve. Beyond that, a test should subscribe through each renamed class, for example FadeOutLayerIterator.MoveNext and OnConsumeCompleteHooks.Invoke, and confirm the handler is attached to the same target method as before: the FadeOut iterator type for the former and the callback's Invoke for the latter. A reflection check that no type named ju, jv, jw, jx or jy remains under PlayerConsumeItemAction.Hooks would catch a missed partial.